Enum fields fail to load from JSON that comes off the wire. Our JSON parser hands back whole numbers as 64-bit integers. The generated deserializers, though, expect a boxed 32-bit int for every enum key: equip type, payment type, reward type, buff type, stage clear type and the rest. Each of those reads throws InvalidCastException, while the neighbouring numeric fields load fine. Records such as reward, payment, attendance and stage-clear info therefore cannot be read back from parsed JSON. Enum keys should read correctly from the values the parser produces, across every generated serializer class.

Today every enum key in these deserializers is read with a direct unbox, for example `(EPAYMENT_TYPE)((int)json["C01"])`. An unbox only succeeds when the object is exactly a boxed Int32. Any other type throws InvalidCastException: a boxed long, a double or a string. The scalar fields beside them go through System.Convert.ToInt16/ToInt32/ToByte, which accept any numeric type. That is why only the enum keys break. The comments next to these casts state the Int32 requirement outright, and one admits that a long from a JSON parser throws.

The cause is a mismatch between what the readers assume and what the parser yields. The parser gives back whole numbers as Int64, so every enum key that arrives over the wire is a boxed long. The fix is to unbox those keys as long and then cast to the enum type. This applies to C02 in CDetachEquipItemInfo, the ePaymentType keys, eRewardType, eClearNPCStep, eElementalType, eBuffType, eProgressType, eGameMode, eEventType, eEquipType and eStageClearType, in this file and in the sibling generated files.

The surrounding code offers another route: Convert.ToInt32 on the enum keys, the same as the scalars. That would accept both int and long. I am keeping the unboxing form and changing only the target type, so the enum reads stay as strict as before about what they accept. A double or a string still fails loudly instead of being coerced. The catch is that the serializers still write `(int)data.eX`. A dictionary built in memory by a serializer and handed straight to a deserializer now holds a boxed int that this cast rejects. I need to check whether any caller skips the parser before treating this as finished.

As for edge cases, the long-to-enum cast is an explicit numeric conversion, so a value outside the int range probably wraps silently unless a checked context is in force. No range check existed before and none is added here. Any integer, including one with no named member, still becomes an enum value. Keys that are missing or null are skipped by the existing ContainsKey/TryGetValue guards, and that behaviour stays the same.

Beyond the casts, the comments and doc summaries that describe the int-unboxing contract become wrong. The ones on the readers and the serializers both have to go, so nobody "fixes" a writer back to match a stale note. The serializers' `(int)` writes stay as they are. The other generated files not open here probably contain the same pattern, and the same sweep needs to reach them. The unused `using BraveRix.Utils` in one sibling file can go at the same time.

A test should feed each affected deserializer a dictionary whose enum keys hold boxed longs and check that the fields come back with the right enum values. The most useful version round-trips a record through the real JSON writer and parser and compares the fields. The test should also pin down that a double at an enum key still throws. A separate case should pass a serializer's in-memory output directly to the matching deserializer, so the boxed-int path gets an explicit, visible outcome rather than a surprise later.